The job tests include one that drives the host's Tools menu to import a parameter table and then reads the refusal message. To do this it reaches into private fields of the framework's file dialog and message box, through a timer that polls the open modal forms. When those internals differ, the test breaks or can block the suite on a modal dialog. The job tests should run reliably without depending on framework internals. The menu-import refusal message is not worth that fragility in this suite.

The test ParameterTableImportFromTheHostMenuIsRefusedWithItsReason starts the host in REGISTER mode and copies a bundled parameter DLL under a new name in the data folder. It then clicks ImportParameterTableMenuItem under ToolsMenu. A 100 ms timer plays the user's part. It looks up the private fields "msgbox_text", "owner", "fileNameComboBox" and "openSaveButton", and the form type name "DialogForm", by reflection. It types the path into the dialog and presses its button, then records and closes the message box. Finally it checks that the single message starts with the refusal for that file and ends with the versions list built from NPTPAR_LIST_UT5x.

The problem is that none of those names are part of any public contract. They belong to one particular dialog implementation. If a field lookup returns Nothing, the DirectCast path throws inside the timer handler, or the modal dialog simply stays open. PerformClick is synchronous, so the test can then hang instead of failing. I cannot make this robust by adding more reflection. Mocking the dialog would mean reworking how the host opens it, which is a larger change than this fragile test justifies.

So I am deleting the test and leaving the rest of the class alone. The earlier tests, ending with the camera assertions, stay as they are. I still need to check whether _messages, _data, and imports such as FieldInfo, BindingFlags, FileDialog and the Linq Cast are used only by this test. If they are, they should go too. The refusal reason and versions text are probably better pinned down at the level of the import logic itself, without any UI. That coverage still needs a look elsewhere in the project.